Report generation breaks or misbehaves in three cases. If a template field points to a table missing from the XML dataset, it throws instead of skipping the field. In the parent-relation branch, a value found for an earlier field can carry over into a later field that has no matching row. And the overload that takes a diacritics option ignores the caller's choice. Templates with missing tables should still generate, and each field should get only its own value.

In the field-filling loop, the guard reads callaza_l_DataSetXml.Tables[callaza_l_sTable].Columns.Contains(callaza_l_sColumn) before anything checks that the table exists. If the table is missing, the indexer probably returns null and the Columns access throws. I'll first test Tables.Contains(callaza_l_sTable) and keep the existing condition, the column name or callaza_l_nColumn > -1, inside parentheses. The parentheses matter: the original || would otherwise escape the new && and bypass the check. Inside the parent-relation branch, callaza_l_nNrOutRow is already reset to -1 before the row scan, but callaza_l_objValue is not. So when no row qualifies, the value from the previous field probably gets written again. I'll reset callaza_l_objValue to "" next to that reset so an unmatched field comes out empty.

Separately, one overload of CALLAZA_m_GenerujVykaz passes a hard-coded true where callaza_a_bPrepareDiacritical belongs. I'll pass the parameter through and leave the last argument as true. Tests should cover a template that names a missing table (it generates, the field is skipped), a parent-relation field with no matching row after one that matched (it comes out empty), and a call with the diacritics flag false (it is honoured).